The quest manager still opens panels and calls modules with bare module numbers: 7, 23, 42, 11, 79 and 58. Elsewhere in the same code the named constants under XBModuleDefine are already used, for example for the answer module. The bare numbers make it hard to tell which module a quest step opens. They also break silently if a module's id is ever renumbered. I want every module id in quest handling referenced by its named definition, with no change in which module, panel or tab is opened or called.

Today GameQuestManager mixes two styles. The submit and accept paths call CallModule(7, 121, this) when a quest item has call set. The goal-panel switch opens panels with OpenUI(23, 0, 4), OpenUI(42, 0), OpenUI(11, 0, 4) and OpenUI(79, 1). The goods-use path calls CallModule(58, 16, -1). Right next to these, case 8 already uses XBModuleDefine.DefineAnswer.MODULE_ID. So the named-define convention exists, and these calls simply never adopted it. The same gap appears in other managers and UI classes, such as the transit, main-manager and role-head menu code, so I am treating this as one sweep rather than a single-file fix.

The fix is mechanical: replace each bare module number with the matching define. That means DefineRoleHead for 7, DefineShape for 23, DefineBrushMan for 42, DefineLeadingRole for 11, DefineAnQi for 79 and DefineSumQuest for 58. I could have added local constants inside GameQuestManager, but that would create a second source of truth beside XBModuleDefine, and the point is to have one. I am also leaving the second and third arguments as literals: 121, 16, 0, 4 and 1. Those are per-module command or panel numbers. Some defines carry panel constants, such as DefineAnswer.UI_MAIN, but I would have to check each module's define before mapping them. Mixing that in would widen the change without making the module identity any clearer.

The main risk is a wrong mapping. Each constant must equal exactly the literal it replaces, or a quest step will quietly open the wrong module. I need to confirm that every define I reference exists and holds the expected value, especially DefineBrushMan and DefineAnQi. The SumQuest define appears to name its id field MOUDLE_ID rather than MODULE_ID. The reason for that spelling is unclear, but I have to use whatever name the class actually declares, or this will not compile. Cases 2 and 3 both open BrushMan panel 0, and they should stay identical after the change.

Other files need the same treatment: GameMainManager, TransitManager, GetNewModelUI and RoleHeadMenu_Item, plus probably others. They use the same ids, along with more such as DefineChatSystem, DefineInstance, DefineTreasure, DefineTransit, DefineShare, DefineFellow and DefineRoleBag. Keeping a single id-to-define mapping across the sweep avoids inconsistencies. For example, 7 should always become DefineRoleHead, and 11 should always become DefineLeadingRole.

Behavior should not change at all, so the useful test pins the values. A small check should assert that each referenced MODULE_ID (or MOUDLE_ID) equals the number it replaced: 7, 23, 42, 11, 79 and 58 here. If feasible, I would also drive the goal-panel switch for values 1, 2, 3, 6, 7 and 10 against a fake module manager. That would confirm the same module, panel and tab arguments arrive as before.